Sharing a finished league stage fails when the game definitions hold no sharing settings for that league. The post should still be made, with no reward, and sharing the same stage twice should count only once. Players should not hit an error.

The share command in the first_line commands reads expire_hours, rewards.resources and click_limit from the looked-up sharing settings. It calls Runtime.getField with the last argument set to true, which probably makes a missing field throw. A complete_league share with no sharing block in the defs therefore fails before anything is posted. I could add an explicit null check and a separate branch for the no-reward case. Passing false to getField instead lets missing fields come back empty, so resources is probably null, and toDouble/toInt probably give zero. The rest of the command stays one path. I still need to check that an empty resources grants nothing and that a zero expire_hours is acceptable for expire_date.

The test sends the same complete_league share with action_id "1" twice. It asserts a single "sharing" service call, and that options.sharing.complete_league.1 equals 1, so the repeat is deduplicated rather than posted or counted again.